The code that removes an entry from the saved "cartoons2" list uses unclear and crude local names (ebaat, a). Anyone maintaining it has to guess what they hold. Rename them so the removal loop reads plainly, and keep the saved list's behaviour exactly as it is.

In delsegm, the removal code reads the comma-separated "cartoons2" string from PlayerPrefs. It splits the string into an array called ebaat and rebuilds it into word, keeping every entry that differs from gnida and is longer than one character. Each kept entry is followed by a string called a, which is ",". The check i == ebaat.Length can never be true inside the loop, so every kept entry ends with a trailing comma. I am renaming ebaat to entries and a to separator because that is what they hold. I am leaving that dead check alone because changing the output format could affect other code that reads the list. The levellist class gets the same treatment, with masda becoming cartoons and bashLevels becoming i.

This is a pure rename, so the behaviour must not move. A test should save something like "ab,cd,", remove "ab", and check that the stored string is still "cd,". Single-character and empty entries should still be dropped. An empty saved string should still leave the stored value untouched.